If a player presses off the battlefield or on a hidden tile, the bars appear while the press is held. If that touch is cancelled instead of released normally (for example, the engine pauses mid-press), the bars stay on screen. Cancelled touches should hide the bars, and the next tile tap should still move the stack.

In WaitingForPlayerActionState.ProcessTouch, the branch that sets _showBarsByTap to false and calls RefreshBars when the touched tile is null or hidden only runs when the touch state is PPTouchState.Started. A touch that ends as PPTouchState.Lost never reaches that branch. So a cancelled press leaves _showBarsByTap set and the bars visible. I will widen that condition so Lost takes the same path. This reuses the existing clean-up rather than adding a separate Lost handler that would duplicate it. It probably needs a check that nothing else in ProcessTouch expects Lost to skip this branch.

The existing test covering bars while held gets extended. After the earlier checks, it holds the mouse button for two steps, releases it, pauses the engine, and steps once so the touch is lost. After unpausing, it asserts barsShown is false. It then taps tile (1,1) and asserts the stack ends up on that tile, to pin down that a lost touch does not leave input stuck.